In the handler that saves the searched place into the favourites store (LATLON.xml in the user's Personal folder), the local DataSet is called dsTemp. That name hides its job: it is the loaded favourites table, not throwaway scratch data. Please rename it so the code reads clearly for whoever maintains it next. Nothing else in how places are saved or reported should change.

Right now the block builds a DataSet called dsTemp and checks whether LATLON.xml exists under the Personal folder. If it does, it reads the file with its schema and calls Rows.Find on the first table using txtPlaceSearched.Text. When Find returns null, it builds a new row from the place text and the lat/long, NS/EW, PN and zone labels, adds the row, writes the file back with its schema and shows "Succeeded!...". "Temp" is wrong here, because this DataSet is the favourites data that gets saved to disk. I'm renaming it to favDs. I'm leaving the logic alone, so I'm not adding a helper or a wrapper. This should be a pure rename.

The variable only lives inside this try block, so the change stays local. I update every use: the declaration, ReadXml, Rows.Find, NewRow, Rows.Add and WriteXml. I still need to check that the name doesn't shadow or clash with a field or another local in the enclosing method, including the else branch, which I haven't reviewed. Behaviour should stay exactly the same, so a test would save a new place and confirm LATLON.xml gains one row with the same columns. It would also save a place that already exists and confirm the file isn't rewritten on the non-null-result path.